Two problems in the WebDAV File Explorer add-in. First, when no map is open, the Detach command's state update touches the active document's selection and does not behave properly. It should simply show as disabled. Second, refreshing a file topic whose hyperlink is relative to My Maps does not pick up that file. It should refresh from the file under My Maps, just as an absolute link would.

In m_businessTopicCommand_UpdateState I read m_app.ActiveDocument.Selection.PrimaryTopic without any check. With no map open, ActiveDocument is null, so this dereference fails. I'll treat a null ActiveDocument like a file explorer topic and write pEnabled from m_app.VisibleDocuments.Count > 0. With nothing visible that should yield false, but I should confirm VisibleDocuments really is empty after the last document closes. Returning early with pEnabled forced to false is an alternative. Reusing the existing expression keeps one rule for enablement, though. The test closes the document, calls DoUpdateState on Detach, and expects enabled to be false.

For refresh, IsFileSystemHyperlink already accepts relative links by resolving them against My Maps. The refresh path, however, passes the raw pTopic.Hyperlink.Address to FileSystemFetch and SmartRefresh, so a relative name never reaches the real file. I'll build the path the same way: the address as is when Hyperlink.Absolute is true, otherwise m_app[Commons.MMDIRECTORY_MYMAPS] plus the address. That concatenation relies on the My Maps path ending in a separator, which probably holds but is worth a look. The test writes a 5-byte file under My Maps, gives a child topic a relative link and url, deletes the file after refreshing, and expects a size of "5 Bytes".